A Water's finalizer calls Clear on the GC's finalizer thread, where Unity's Destroy is not allowed. So a Water that is collected without an explicit Clear either fails to tidy up or breaks. When a Water is finalized, its GameObjects should still get cleaned up, but on the main thread.

Today ~Water calls Clear directly, even though its own doc comment says Destroy cannot run on the GC thread. That path is therefore wrong whenever a Water is dropped without an explicit Clear. I'll capture SynchronizationContext.Current in a readonly field when the Water is constructed. Unity makes its main-thread context current there, so this holds the main thread's context. The finalizer then posts Clear to that context instead of running it. This beats checking the thread inside Clear, because there is nothing useful Clear could do on the wrong thread. It also beats a hand-built queue that something would have to drain.

There are edge cases. If a Water is built off the main thread, Current is probably null, and the null-conditional means finalization simply skips cleanup. The posted lambda captures this, so the object lives until Clear runs. Clear and the doc comment need a look to confirm they tolerate running late or after an explicit Clear. A test should pin that finalizing a Water triggers no Destroy on the finalizer thread, and that Clear runs once the main thread pumps its posted work.